The tests drive screens by calling form handlers by name, such as simpleButton1_Click. That skips the designer wiring, so a button left unwired would still pass. Tests should go through the controls themselves, with one shared way to fire a control's non-public event methods.

Today Db.Call looks up a non-public instance method by handler name and invokes it with (null, args or EventArgs.Empty). This fits only the (sender, e) handler shape on the form. It can't fire a control's own OnKeyDown, OnTick or OnRowClick, whose argument lists differ, for example OnRowClick takes a row and MouseEventArgs. So ScreenTests and ReceptionTests each have their own copy of the GetMethod/Invoke reflection for OnRowClick, and ScreenTests also has one for NavBarItem.Click. I'll replace Call with Raise(object o, string method, params object[] args), which passes args through as they are. Buttons can simply use PerformClick, so Raise is only needed where no public trigger exists. With no args, params gives an empty array, which suits parameterless methods like NavBarItem.Click.

One edge case is a method name with overloads. GetMethod would then throw an ambiguity error, so names need to be unique on the type. Every caller of Call has to move over: the ScreenTests and ReceptionTests helpers that rebuild the reflection, plus any other files still using Call, which need a look. The tests then check that Enter in a text box, a timer tick and a row click each reach the wired handler.